The main view model has no single place that lists every extension the app's flags select. Standard and footer extensions are only reachable separately. Code and tests need one complete list, built once, to check which extensions exist and to avoid creating duplicate view models for them.

MainViewModel already declares a `_allExtensions` field, but nothing fills it or exposes it. The only entry point is the per-area `_extensions` list, which is built once on first access and then refreshed in place when visibility changes. `GetExtensionTypes()` already returns the set that IApp's flags select. What is missing is a lazy internal accessor over that field. It should resolve each type from `Services` and wrap the instance with `CreateAppExtensionVm`, giving one entry per extension, standard and footer alike.

I'll use `GetRequiredService` rather than `GetService`, so a type that was never registered fails loudly instead of quietly dropping out of the list. I'll cache with `??=` so repeated reads return the same view model instances. Whether `_extensions` and the footer list should draw from this list rather than build their own still needs a look. While I'm in this file, the `ZALSAREL.Win32` and `ZALSAREL.Win32.Graphics` usings are probably unused, so I'll drop them and let the build confirm. A test should check that the list has exactly one entry per selected type under different IApp flag settings, and that a second read returns the same instances.